In HumanoidExplodeController, the per-cube explosion code stores the falloff-scaled force in a variable named `upScale`. That value also drives the outward push and the random torque, not only the upward part, so the name misleads readers. Rename it to say what it holds, with no change to how the explosion behaves.

Inside the explosion loop, each cube takes `scaledForce`, which is `explosionForce * 0.001f`, and multiplies it by a linear falloff, `1 - distance / explosionRadius`. The result is named `upScale`. It is then used three ways: it scales the outward direction `dirFromCenter`, it scales half of an upward bias, and it scales the random torque. Only one of those is "up," so the name suggests a vertical-only factor. That could lead someone to change it while expecting just the upward push to move.

The fix is a pure rename to `forceScale`, applied to its declaration and to all three uses in AddForce and AddTorque. I could instead split it into separate outward and upward factors, but that would change behavior for no need. The variable is local, so nothing outside this block depends on the name. Since behavior is unchanged, no new test is needed. At most, an existing explosion scene should still scatter cubes the same way.